Every local query screen builds the same store-and-date-range filter on its own. Each keeps its own database handle and reads the store id in its own way. The sales-flow, delivery and payment screens read the system parameter, while the stock in/out report reads the logged-in user's store. As a result, two screens can filter by different stores, and every new screen copies the same boilerplate. I want all local query screens to filter by the same configured store, read once, with the shared range-building kept in one place.

OtherQueriesWin holds a static storeId read from the PRODUCT_STORE_ID system parameter, plus its own DataBase instance. It also has a private Range helper that yields @STORE_ID, @START and @END, then appends any extra parameters. QuerySalesFlowWin repeats the static storeId and the DataBase field and writes the three parameters out by hand. DeliveryQueryNew calls getStringSystemParam on every load. The stock in/out report creates a new DataBase per load and takes the store from UserModel.UserLoginModel. That last screen is the outlier, and the duplication is what allowed it to drift.

Since every one of these screens already derives from QueryWin, which owns StartDate and EndDate, I move storeId, dataBase and Range into QueryWin as protected members. The alternative would be a static helper class, but that would still need the dates passed in, and the base already has them. Each subclass then drops its own copies and the using directives that only served them. OtherQueriesWin keeps calling Range and dataBase unchanged. storeId stays static, so the store is still read once per type initialisation, as OnLineOtherQueriesWin reportedly does. Subclasses of QuerySalesFlowWin that used its protected storeId probably still compile, because the base exposes it with the same access. While editing QueryWin, I mark Refresh as new, since it hides Control.Refresh.

The one behaviour change is the stock report, which moves from the login model's store to the system parameter. Those values likely agree in practice, but I should check. Tests should confirm that each screen still returns only rows for the configured store within the picked range. They should also confirm that the payment queries, whose extra parameters follow the three base ones, still filter correctly.